The scene builder parents each creature's face to its creature with a loop that assumes there are exactly six creatures. If the creature count changes, the loop either misses faces or runs off the end of the arrays. It should follow however many creatures are actually built.

The setup creates the creatures with Sequences("creature", 6, ...), then builds one face per creature by selecting over game.creatures. It then parents each face under its creature in a loop bounded by the literal 6. That literal repeats the count that was passed to Sequences. If someone changes one and not the other, the loop breaks. With more creatures, the extra faces stay unparented. With fewer, indexing past the end of the arrays throws at scene build time.

I'm bounding the loop by game.creatures.Length. creatureFaces is derived from creatures one-to-one, so the two lengths always match and no separate count is needed. I could pull the 6 into a named constant, but bounding by the array itself is simpler and can't drift from it.

A test could build the scene and assert that every creatureFaces[i] has game.creatures[i] as its parent. It would be worth running with a changed creature count too.